Fixed size buffers only work when they are declared in the same compilation. A struct with a public fixed buffer compiled into a library should be usable from another assembly: reads, writes and sizeof must match what the library declared. The compiler should also report CS1708 when a fixed buffer is reached through a value that is neither a local nor a field, such as a method's return value, instead of compiling it.

Source-declared fixed buffers are already handled. The tests cover CS1642 for a buffer in a class, CS1665 for length zero and CS1666 for a buffer of a movable struct. A buffer in a referenced assembly is different. In metadata it is probably just a field of a generated nested struct type marked with a fixed-buffer attribute that carries the element type and length. I expect the importer to see a plain field of that nested type, so indexing it with f.A[2] fails or binds wrongly. The importer needs to read that attribute and build the same fixed-buffer field as a source declaration, with element type long and length 3. Then element access, pointer conversion and struct size follow the existing source path and I don't add a second one. Separately, the access checks need the CS1708 case for an owning value that is not a local or field.

The first new test builds lib.cs as a library with /unsafe and compiles u.cs against it with /r:lib.dll. It checks that neither step prints "error" and that running under Mono prints 64. That value is 40 read back from A[2] plus sizeof(FB), which is 24 for three longs. It fixes both the element access and the imported layout. The second test is a one-line case: Get().A[0] on a struct returned by a method must report CS1708.